Turning off the Linux autostart or link-import desktop entry fails when the entry's folder does not exist, for example under a fresh XDG config or data home. Disabling something that is already absent should quietly succeed, so a first launch does not fail over it.

When `enabled` is false, the method builds the path of the `.desktop` file and calls `File.Delete` on it unconditionally. .NET's `File.Delete` tolerates a missing file but throws `DirectoryNotFoundException` when the parent folder is missing. On a new account, or under fresh `XDG_CONFIG_HOME`/`XDG_DATA_HOME` folders, the `autostart` or `applications` directory often does not exist yet, so the disable call throws. The tests that launch the built program with its XDG folders under a temp home probably hit this path.

I guard the delete with `File.Exists`. That returns false both for a missing file and for a missing folder, so one check covers both cases. Wrapping the call in a catch for `DirectoryNotFoundException` would also work, but the existence check states the intent more plainly. I should not create the directory just to delete nothing from it. The enable path stays as it is: it still rejects executables containing a quote or newline, and it still creates the directory before writing. A race where the file disappears between the check and the delete is harmless because the folder still exists. A test should disable both entries under an empty XDG home and expect no exception and no folders created.